The Part 002 monitoring tests build everything by hand today. They use a private fake context, a standalone polling link, a hand-made CPU, and watch-list and helper objects constructed just for the test. The application gets these pieces from its start-up services and the new project it creates, so the tests check a setup the product never runs. Rework these tests so they run against the services and the default new project that start-up provides. Each test should leave the shared state clean, so that tests do not leak connections, simulated controllers or watch-list entries into one another.

Right now MonitoringTests owns a private sealed Context that implements ISoMachineBasicContext with a fresh ApplicationContext and ProjectDescriptor. It creates its own ConnectionPollingService and passes both into ConnectionController. It also sets the CPU by hand through CatalogHelper.CreateDevice("JM-C16R", 0), and it allocates %M0 and %TM1 through a new MemoryAllocationController over the software configuration. The Job23 test then builds its own WatchListController(_context, true) and WatchListHelper(_context). None of this goes through the path the running application uses. That means these tests would still pass if the start-up wiring handed the controllers a different context, or a polling service other than the one they expect.

I want the fixture to go through start-up instead. StartServices.Register with a ProgramWorkspaceController factory registers the services. StartProject.CreateNew(StartProject.DefaultReference) gives the default new project, which should already carry a CPU, so the manual CreateDevice call goes away. I probably should confirm that the default reference really produces a CPU the simulated "CPU24" controller can connect to. The context then comes from ServiceLocator.Current.GetInstance<ISoMachineBasicContext>(). The workspace comes from IProgramWorkspaceController, cast to ProgramWorkspaceController so I can reach MemoryAllocation and WatchListController. ConnectionController uses its parameterless constructor, which presumably resolves its collaborators from the locator, and the simulated controller is registered on ConnectionPollingService.Instance. The Job23 test takes the workspace's WatchListController and WatchListHelper.Instance in place of fresh objects.

I could keep injecting a fake context and just swap in the singletons. But that mixes two sources of truth: the singletons would answer to whatever the locator holds, not to the fake. Going fully through the locator is the only way the test sees what the product sees, and it lets the fake Context class be deleted.

The cost is shared state. ConnectionPollingService.Instance, WatchListHelper.Instance and the locator all outlive a single test instance, so the class becomes IDisposable. In Dispose I disconnect if _context.ApplicationContext.IsConnected, since not every test connects and an unconditional disconnect may misbehave. I clear the simulated controllers, clean the watch-list expressions through the workspace's watch-list controller, and clear the helper's InvalidAddress set, because the %MW99 expression in Job23 probably lands there. Finally I create a fresh default project again so the next test, in this class or elsewhere, starts from the same baseline. Registering services in each constructor assumes Register can be called repeatedly without harm. That needs a look, as does whether xunit runs other classes that touch these singletons in parallel.

No production code should need to change for this. The remaining `using` lines, like those for CatalogHelper and MemoryAllocationController, may become unused, and I need System for IDisposable plus the Start and ServiceLocation namespaces.

The tests themselves keep their assertions. With the controller holding the project, visible watched objects must be read-only. The animation table stays empty until connection, and the force state shown by MonitoredObjectViewModel must follow the underlying DigitalInput. Running the class twice in a row, or in random order, should give the same results; that confirms the cleanup in Dispose is complete.